The btp_IsAssignable entry points in the wrapper classes, DOMNameAttribute's among them, have no exception handling. A failed conversion of the incoming handle therefore escapes to the native caller unreported. They should report failures and return an error code the way the other btp helpers do.

Right now btp_IsAssignable in the DOMNameAttribute wrapper calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against Aspose.Html.Dom.Attributes.DOMNameAttribute, and returns 1 or 0. Nothing catches anything, and the doc comment even says it throws to the caller. The helper just above it already catches, reports, and returns -1, so this one is the odd one out. An exception crossing into native code is probably not handled well there, and it never goes through ExchangeHost.ReportException. I'll wrap the body in the same pattern. PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the other side. Any other Exception is passed to ExchangeHost.ReportException before returning -1.

The 1/0 result stays as it is, and -1 now signals an error, so callers have to treat -1 as distinct from "not assignable". I also drop the stale summary comment. The same gap exists in many sibling wrappers (Accessors, DOMConstructorAttribute, Path2D, the SVG elements, Margin, Resolution, NodeList, ITextMetrics and others), so they all get the identical fix. Tests should check that an invalid handle gives -1 with a reported exception, and that valid instances still give 1 or 0.